The MP4 conversion manager lacks the state it needs to send finished files to iTunes: its MP4 settings, a logger, the user options, the list of files to hand over, the processor, and an error message to show if the export fails. Converted MP4s should reach iTunes when the user asks for it.

The constructor already takes a FormatMP4Settings, whose only flag is ExportToiTunes, plus IOptions and the usual conversion services. It hands most of them to ConvertManager. The base class only tracks the queue, the track managers and the finished ones, and has no notion of iTunes. The constructor body and the rest of this partial class probably rely on members that nothing declares yet. I need to check every other part of ConvertMP4Manager so that I do not declare a member twice.

I am keeping this state in the MP4 manager, not in ConvertManager, because the base is shared by every format and only MP4 exports to iTunes. The readonly fields hold the logger and options. The settings, files list, processor and error message are public with private setters, so callers and the UI can read them but only the manager can change them. The export runs on a BackgroundWorker so it stays off the UI thread, and the error message needs to be filled from that worker's result. Tests should cover four cases: with ExportToiTunes off, nothing goes to iTunes; with it on, only finished files are listed; a failed export leaves a readable message; and the message stays empty when there is no failure.